A stair piece that gets hidden under a built stair never shows up again. Once the stair is moved away and something else overlaps the piece, it should become visible again. The piece is meant to toggle with what overlaps it, but today it stays hidden for good once a stair has covered it.

Today `StairDisable` calls `gameObject.SetActive(false)` in `OnTriggerStay` when it overlaps a collider tagged "BuildStair", and `SetActive(true)` for any other overlap. The bug is that deactivating the object also switches off its own collider and the script, so `OnTriggerStay` never runs again. The "reactivate" branch can't be reached after the first hide. The doc comment promises behaviour the code can't deliver. One option is to have some outside object reactivate the piece, but that adds coupling. I'd rather keep the object active and only toggle what is visible. A small `SetShown` helper enables or disables every `Renderer` from `GetComponentsInChildren`, so the trigger keeps firing and the piece can show itself again. Children's renderers are covered as well. The doc comment needs to describe hiding renderers rather than deactivating.

The existing test asserts `step.activeSelf` is false, and that no longer holds. I'll give the step a `MeshRenderer` and assert that it is disabled after the stair overlaps. Then I'll move the stair away, place a non-BuildStair body at the step's position, run again, and assert the renderer is enabled. That pins the round trip. I'll also rename the test to say so.